The code-value lookup that finds the newest matching entry for a code system and code only works on SQL Server. It uses T-SQL-only syntax, so on our other supported database the query fails. It should return the same single latest row on both databases.

The lookup builds its query with SELECT TOP 1 and concatenates the code-system parameter with '.%' using +. Both are SQL Server dialect. On a backend that expects LIMIT and || for string concatenation, the query either errors or treats + as arithmetic. Since dbAccess already exposes IsSqlServer, I branch on it inside the interpolated string. SQL Server keeps TOP 1 and +. Other backends get || and a trailing LIMIT 1 after the ORDER BY on GENERICODE_VERSION DESC, so "newest version wins" still holds. The query-builder elsewhere is also gaining limit support, but this lookup is hand-written SQL, so I keep it inline rather than rewriting it.

Edge cases: the optional KeywordType2 column stays as it is. The earlier OID query further up in this file probably has the same dialect issue and still needs a look. A test should run the lookup against both backends with several versions of one code and assert that exactly one row comes back, and that it is the highest GENERICODE_VERSION.